App windows listed by the view model always show intl.Auto_Save as their profile name, even when a profile is selected on the Profiles page. The listed windows should carry the selected profile's name while one is selected and fall back to Auto_Save when none is. The list should update as soon as the selection changes, so the window list matches the profile the user is working with.

Today the loop in updateAppWindows that builds each app window entry hardcodes ProfileName = intl.Auto_Save. The view model has no notion of which profile is selected, so nothing can feed a different name in. I want to add a selected-profile name to the view model, null for no selection, and have the window entries use it with intl.Auto_Save as the fallback. Binding the name from the page to the view model seems simpler than having the Profiles page reach into window entries.

When the selection changes, the listed windows should refresh, but only while AutoWindowUpdates is on. That mirrors how the AutoWindowUpdates setter already calls updateAppWindows when updates start. The Profiles page probably needs to push its listbox selection into this property, and that still needs a look. Deleting a profile now also removes it from Collection, so a deleted selection should fall back to null. A test should check that entries carry the selected name and carry Auto_Save once the selection is cleared.